When the JSON passed to this request constructor is longer than 5000 characters, the constructor logs an error but still produces a request that lacks the "ext" data. That request can then be sent, silently dropping the part list. Oversized input should fail loudly, so that no incomplete request is ever built or sent.

The constructor fills m_Dic with "title", "type" and, when it is not empty, "brand". It then checks jsonString.Length against 5000. When the string is over the limit it calls Debug.LogError with "上传部件数量超出限制" and returns early. The caller still gets a request object that has no "ext" entry, and nothing stops that object from being sent. So the upload limit ends in a half-built request instead of a failure. A null jsonString already throws at the Length access, and that stays as it is.

I'll keep the log call and replace the early return with an ArgumentException that carries the same message and names "jsonString" as the parameter. That way callers have to deal with the failure. The other option is a flag that callers would need to check, and that is easy to ignore. The comment has to say that the constructor now throws. Callers will probably need checking, to see whether they catch this exception or guard the length before building the request. Tests should pin down three things: exactly 5000 characters still builds and sets "ext", 5001 throws ArgumentException with ParamName "jsonString", and null still throws.